Several directory helpers in the backup code name their recursion flag "resurse". It is a misspelling of "recurse" and makes the code harder to read and search. The parameter should be spelled correctly everywhere, and behaviour must not change.

Today DirectoryDelete takes a bool named resurse. When it is true, the method walks the subdirectories of srcPath and calls itself on each with the same mask and flag. The same misspelled name also appears in DecryptDirectory, the local DirectoryCopy, both ZipDirectory overloads, and the two FTP DirectoryCopy variants. One of these, the upload one, forwards the flag to ftp.UploadDirectory. I could fix only this file, but that would leave the name inconsistent across sibling methods that share the same pattern. So I rename the parameter in every one of them.

These are all private methods, and C# callers pass the flag by position. Renaming the parameter and its uses inside each body should therefore not affect any call site. Still, I will search for any named-argument use of "resurse" before I finish. No test should change: existing recursive and non-recursive runs must behave exactly as before, because only an identifier changes.